The data-access helpers have misspelled names, and the duplicate check's name says the opposite of what it returns, so every caller reads as a double negative. Callers should use correctly spelled names that say what each helper returns, with behaviour unchanged.

Here, loadValues fills the grid through PmsData.LoadByIteam, and the save path guards with !PmsData.IsAlreadyAvailable("DataType", name, string.Empty) before showing the "already available" message. That means the helper returns true when the name is not yet present. The name reads the other way round. The four-argument overload used with session and date behaves the same way, and so does the patient-records check in the parameter edit form. I could instead flip the helper's return value to match its name. That would change every call site's logic and risk inverting a guard silently. Renaming to IsNew keeps every condition as it is. Fixing LoadByIteam to LoadByItem is a plain spelling fix.

Every caller has to follow the new names: the symptom, parameter, sign, patient-session and edit forms, plus the comment in PatientSession. I'll also fix the other typos in the same pass: GetSeesionByMrn, UpdatRadiology and InserPatientProfile, which the tests call. The procedure and module strings passed in stay untouched. Tests should pin down that a first insert passes IsNew and a duplicate does not.